The wizard's generator classes use cryptic local and field names: v for the final wizard page, tp for the template processor, solutName for the solution name, a for a loop index, and elsewhere rendom and tmp. Reading or debugging the generation and rollback code means working out what each name stands for. I'd like these renamed to names that say what they hold, across the generator classes that share the pattern. Behaviour must stay exactly the same, including progress and rollback messages, solution file naming, and routing and target framework detection.

In this generator, the field v holds the StepFinal page and is set in Generate only when a view is passed in. StepForward and RollBackStep use it to post messages to the UI thread through BeginInvoke and Forward, and RollBackStep adds a "-" prefix to mark rollback entries. The local tp is the TemplateProcessor whose OnMessage and OnRollback events are hooked to those handlers. Its ProcessTemplate call is wrapped so that RollBack runs before the exception is rethrown. oneFolderHigher and GetSolutionFileName take a parameter called solutName, and GetSolutionFileName walks back from the end of the project name with an index called a to find the trailing run of digits.

Nothing here is broken. The problem is that the names hide the meaning. A field called v in a class with several event handlers reads like a throwaway. So I will rename v to finalStep, tp to processor, a to startPos, and solutName to solutionName. The other generator has the same pattern and gets the same field rename, finalStep, so both read alike. There I will also rename rendom to routing, since it records whether System.Web.Routing is present, and tmp to moniker, since it holds the TargetFrameworkMoniker value.

The one thing to check is the solutName rename. This class already has a readonly field called solutionName. Naming the parameter solutionName shadows that field inside oneFolderHigher and GetSolutionFileName. Both methods only ever read the value passed in, and the old code also referred only to the parameter, so every use still binds to the parameter and behaviour does not change. Still, any later edit in those two methods that means the field will need this.solutionName. I accept that because the callers probably pass the field anyway. Picking some other name would just bring back an abbreviation. The comment in Generate that mentions v has to say finalStep, or it will point at a name that no longer exists.

I also have to make sure the renames don't change logic. In the digit scan, the loop stops at the first non-digit or runs to -1, and Substring(startPos + 1) then keeps the whole name when every character is a digit. That matches the documented case where an all-digit name keeps every digit. The null-view guard stays as it is, so the handlers are still never attached when finalStep is unset. In the other generator the ordinal IndexOf checks and the "Version=v" slicing are unchanged apart from the variable names. Any other references to these fields in files I'm not looking at right now still need a check, but since they are private fields and locals, the compiler will catch anything I miss.

A test should pin down the naming behaviour that might look disturbed. An explicit solution name gives name plus ".sln". WebDav12 gives WebDavSolution12.sln. An all-digit project name keeps all its digits. A name with no trailing digit gives WebDavSolution.sln. It is also worth confirming that Generate with a null view runs without touching finalStep.